The FSF controller wrapper in the DotNetWrapper snippet still imports namespaces it no longer uses, such as the entry/exit logging utilities and the IPMS common and environment-interface namespaces. Those leftover dependencies should go, so the wrapper relies only on what it really needs and builds cleanly against the reworked interop layer.

This wrapper in the Services.FSF.Controller namespace currently pulls in Ipms.Common, Ipms.Common.EnvironmentInterface and Utilities.EntryExitLog. The interop types it works with now seem to come from Ipms.FSF, the public FSF controller interfaces, and the Framework and NotificationListeners namespaces. The listener classes, for example, sit in NotificationListeners and implement the IPMS notify interfaces. Sibling wrappers, including the ObjectBroker one and ISurveyExEventsImpl, are dropping the same EntryExitLog import. So these usings are probably dead weight, and they tie the file to assemblies it may no longer need to reference.

I am only removing the three unused using directives and leaving the code in the class alone. Before I do, I need to confirm that nothing in the file still refers to a type from those namespaces, such as an entry/exit log call or an environment-interface type. If something does, I have to remove or replace that use as well, or the file will not compile. Compiling is the test that settles it: the project has to build, and the wrapper's behaviour has to stay the same.